The black-pixel counters in MonoBitmapDotMatrixHelper (GetMonoBitmapBlackPixelCount, GetBitmapDataInBytes) declare their result parameters as `ref` even though they only write them. This misstates the contract to callers. Callers should pass these values as pure outputs, and the code should still build.

In this UI code the dot counting declares maxRowCount, sets it to 0, and passes it by ref to GetMonoBitmapBlackPixelCount. It passes it a second time in the branch that handles the inverted byte, the one that uses `~b`. The results are scaled by multipleHit into bmpDotCounts and bmpDotMaxRowCounts. The helper probably only assigns maxRowCount and never reads it. The same holds for dataOffset and stride in GetBitmapDataInBytes, where the tablet code uses the same pattern. Changing the helper's parameters to out makes the signatures say what they do. It also means callers no longer need the dummy initialisation. Once the helper signature changes, every `ref` call site fails to compile, so all of them have to switch to out, including this file and the tablet code.

The `= 0` initialiser on maxRowCount can stay. It is harmless. The helper itself needs a look to confirm that it assigns the out parameter on every path, early returns included. Behaviour must not change. A test should therefore pin that the black-pixel count and the maximum row count for a known 1bpp bitmap, for both the normal and the inverted byte, match what they were before.